Disposing a match object that never started a match, such as a tournament hub torn down before its first game, throws a null reference exception. Bowler, WicketKeeper and the stumps only exist once a match begins, yet Dispose assumes they are always there. Dispose should succeed on such objects and release whatever does exist, without changing cleanup for objects that did play a match.

Dispose clears the per-instance caches and then disposes the owned objects. Batsman and Umpires are already guarded with a null check and a Length check for each index, and fielders go through a loop bounded by this.Fielders with a per-element check. Bowler.Dispose(), WicketKeeper.Dispose() and Stumps[0]/Stumps[1] are called with no check. Those objects are created only when a match begins, so a hub disposed before its first match reaches these calls with nulls and throws. The cleanup after them, such as InningStatistics, then never runs.

The narrowest fix is to add null guards in the same style as the existing ones. I'll check Bowler and WicketKeeper for null and wrap both stump disposals in a single Stumps null check. Stumps is probably always a two-element array once it is created, so I won't add a Length check; that is a stated assumption and not something I have verified. The doc comment also needs rewriting, because it currently describes the unchecked calls. A test should dispose a freshly built, never-started instance without an exception. It should also confirm that a started match still disposes its bowler, keeper and stumps.